The host-side guard that refuses to act on a dead or unavailable player carries an unneeded cast to Behaviour around the avatar just to read isActiveAndEnabled. It makes a simple check noisier than it should be. The check should read plainly, with exactly the same behaviour and message.

The guard first calls RuntimeSupport.RequireHost and rejects a missing avatar. It then throws "Jogador morto ou indisponível. Use Reviver primeiro." in three cases: the avatar is not isActiveAndEnabled, or the deadSet field reads true, or the isDisabled field reads true through RuntimeSupport.Get<bool>. The explicit (Behaviour) cast adds nothing if the avatar's declared type already derives from Behaviour, which it very likely does as a Unity component. In that case isActiveAndEnabled resolves to the same inherited member either way. I am making this small tidy-up alongside similar inline cleanups elsewhere, such as collapsing one-use locals for the scene handle, the backup folder list and the PhotonView actor number.

Before I drop the cast, I need to confirm the parameter's declared type so the member lookup compiles to the same property and is not shadowed by a member of the same name. Nothing else in the condition changes: the same three checks, the short-circuit order and the exception text all stay as they are. The NaN/infinity position check that follows is untouched. A test should pin down the existing outcomes. A disabled avatar, one with deadSet set, and one with isDisabled set should each still throw the same InvalidOperationException message. An active, live avatar should still pass through to the coordinate validation.